The move history control still uses the designer's default names for its child controls: panel1, pictureBox1, listBox1 and listBox2. The code that adds moves has to remember that listBox1 is White's column and listBox2 is Black's. The tests have the same problem, because they look these fields up by name through reflection. Only PictureBoxWhite has a name that says what it is. The control should name each child after its role, with White's and Black's parts easy to tell apart. Its look and behaviour should not change.

MoveHistory is a user control with a bottom-docked panel holding two list boxes, plus two queen icons above them. The White icon is already named PictureBoxWhite. The Black icon is pictureBox1, the panel is panel1, and the list boxes are listBox1 (docked left, 75 wide) and listBox2 (docked fill, starting at x 75). AddMove picks listBox1 for PieceColor.White and listBox2 otherwise, and Clear empties both. So listBox1 is White's column and listBox2 is Black's, but nothing in the names says so. Someone reading AddMove has to go to the designer to be sure.

The cause is that the designer's default names were never changed, except for PictureBoxWhite. I want every child named by its role, in the same PascalCase style as PictureBoxWhite. panel1 becomes PanelMoves, pictureBox1 becomes PictureBoxBlack, listBox1 becomes ListBoxWhite and listBox2 becomes ListBoxBlack. Another option would be to leave the fields alone and put comments or properties in front of them. That would add a second layer of naming rather than fix the first, so renaming the fields is the direct fix.

This is a rename only, and every property keeps its value. That covers the colors, the "SF Mono" font, item height 19, the sizes, locations, dock styles and tab indexes. The order of Controls.Add calls also stays the same. That matters because docking depends on z-order. ListBoxBlack is still added to the panel before ListBoxWhite, so the left-docked White list takes its space first and the fill-docked Black list takes what is left. At the top level, the panel is still added after the two picture boxes. The BeginInit/EndInit and SuspendLayout/ResumeLayout pairs have to be renamed together, or one of them would point at a field that no longer exists.

The Name property strings need to change along with the field names: "PanelMoves", "PictureBoxBlack", "ListBoxWhite" and "ListBoxBlack". The designer serializes Name to match the field, and keeping them in sync stops the designer from rewriting them later. The "// name" section comments should change as well, so the file still reads the way the designer produces it.

Anything that refers to the old names also has to change. In the control's code file, AddMove and Clear use listBox1 and listBox2, and they need the new names or the build fails. The singleplayer test looks up "listBox1" and "listBox2" as strings through UI.Field. The compiler will not catch those, so a missed string would only show up when the test fails at run time. The MoveHistory resx probably holds no references to these controls, but I should check it, along with any other reflection lookups by name in the tests.

The existing test already pins down what matters. After White plays 6;4 to 4;4 and Black plays 1;4 to 3;4, ListBoxWhite must hold exactly "6;4|4;4" and ListBoxBlack exactly "1;4|3;4". After the reset game button is clicked, both must be empty. With the lookups changed to the new names, a passing test shows that the fields exist under those names, that the White/Black mapping in AddMove did not get swapped, and that Clear still reaches both lists.